The quest tests fake the dialogs and the dress-up preview instead of running them. Today a dialog is "closed" by invoking its requester's callback directly, and the test only checks the first slide's text from the user data. The dress-up check uses a hand-built figure whose equipment controller never spawns clothes. So the tests never exercise the real dialog view model: speakers, prompts, answers, closing, disposal. Nor do they exercise the real dress-up character. I want the quest story, talk and closing dialogs played through as the player would see them, and dress-up driven through the real character service, so regressions in those paths show up.

Right now the `Screens` dispatcher records every view model request, and `ChangePresentation` just returns true. `CloseDialog` takes the last request and reads the `SlideShowId` parameter. It calls `RequestedBy.CallBack(null)` if there is one, then returns the first slide's `Content` by `Order`. The view model is never built, so nothing about `SingleAvatarDialogViewModel` is tested: not the character name, not the markup around the text, not prompts, not its own close path. Likewise, `PreviewFigure` subclasses `OmgCharacter` with a stub body and nulls the equipment controller's `GameController` and `CharacterComponent`, so wearing items is only bookkeeping.

The real dialog view model needs the boot scene objects it talks to. I'm fairly sure that means the dialog camera, `AssetSolvavoService`, an `OrthographicCameraSetup` with a camera and character root, and the "Asset" and "Character" spawn pools. The character pool needs a prefab for the dialog figure, probably one named `CharacterComponentDialog`. It also needs a crash reporter, guarded by `HasInstance` so I don't create a second one when another test already did. I'll build these in the shared setup, next to the `GameController`. The exact pool and prefab names the code looks up still need a look. The prefab object is made inactive so the pool can clone it without it running.

For playing a dialog, I load the view model from the recorded request through `MvxViewModelLoader`, as the view would. Then I tap `NextMessageCommand` until the view model closes itself. Its close goes through `ChangePresentation` with an `MvxClosePresentationHint`, so the dispatcher should record `ViewModelToClose` in a `Closed` list. That replaces calling the callback by hand, and it checks that the dialog really closes itself. The loop needs a bound so a dialog that never closes fails instead of hanging; 20 slides is plenty.

Prompt slides are the edge case. Their answers appear after a delay, so I run engine frames, click the first answer's `ClickCommand`, run more frames, and record the answer line before moving on. Each step records "CharacterName: DialogContent", which pins the `[ffffff]…[-]` markup and the empty speaker on prompt lines. After the loop, I assert that exactly this dialog was closed, clear the list, and dispose the view model as the presenter would. The expectations change accordingly: the opening story becomes four lines including the "Are you ready?" prompt and the chosen answer. The talk and reward dialogs become single lines.

For dress-up, I drop `PreviewFigure`. Instead I ask `CharacterService.CreateDialogCharacter` for a figure at the `Dressup` position, equip each item with `EquipItemChecked`, and pass the figure and its equipped items to `QuestService.UpdateDressUp`. Each call makes a fresh figure. So the final Anna step must re-wear both 102 and 103, rather than adding 102 to a kept figure, for the City Style count to reach completion. The status bar comment also needs updating, since the reason the main menu isn't built is no longer missing shop art.

The tests then pin down four things. The dialog lines are shown in order with their speakers. The prompt's first answer leads to its follow-up. Every dialog closes itself exactly once. The task and reward state changes still follow each close. The type 6 count stays 0 for another character's outfit, becomes 1 for Anna in 101 and 103, and finishes when she wears 102 and 103.